The dialogs in QuavaNorSharp.Dialoge create and hold their image display control, CplDisplayImage, as a type from PRIBEREN.Views.Controls.Gdx. That control now belongs with the project's other controls in QuavaNorSharp.Controls. Every dialog, including its designer code, should use it from that namespace so the dialogs build and open again.

This designer file declares `pb_img` as `PRIBEREN.Views.Controls.Gdx.CplDisplayImage` and constructs it with that fully qualified name inside `InitializeComponent`. The neighbouring controls, such as `CplTxtgenButton`, `CplLayerButton` and `CplProdSysLabel`, already come from `QuavaNorSharp.Controls`. Since `CplDisplayImage` is now wanted in that same namespace, the old qualified name is probably stale or will stop resolving. The designer writes full type names, so a using directive doesn't help here. I need to edit both the field declaration and the constructor call, and keep them matching so the designer can still load the form.

The same rename goes into every dialog that uses the control. That covers declarations like `imgDp`, `img_dp` and `dp_img`, the `ImageS` array of img0 through img8, the `QPlat` and `QDsp` aliases, and any `using PRIBEREN.Views.Controls.Gdx` directives. Members called on the control, such as `gdx()`, should probably keep the same surface in the new namespace, and I still need to check that. The test is simple: the solution builds with no remaining reference to the old namespace, and each affected dialog opens in the designer and still shows its image.